The Learn island has no test for the Escape key. Pressing Escape on the card screen should return to the chapter list, not jump straight to the start menu, and a second Escape should then leave for the menu. That two-step path needs a test so it cannot regress. Separately, the first-visit test breaks whenever the order of chapter-list requests changes, and it should be made less fragile.

The first-visit test takes the last request to /Card/ChapterList and expects its islandID to be "1". That only holds if nothing else requests a chapter list after the Learn island does. The menu probably fetches the other islands' lists and never this one's, so the order is not something the test should depend on. What matters is that island 1's list was requested at some point. I'll use Assert.Contains with a predicate on the islandID query, and add a short comment saying why order is not relied on. The rest of that test, which checks the loaded chapter ids and that they are cached, stays as it is.

For Escape, I'll add a test that uses the existing LearnIsland run. It clicks "开始" and waits until "找规律" is on screen, so we know we are on the cards. It then presses Escape and waits for that text to go. The key check comes next: the scene must still be "Learn" and "学魔数 第一章" must be visible. This catches a single press that skips the chapter list and goes straight out. A second Escape must then reach "StartMenu". I'm relying on Input.SetKeyDown and RunUntilScene in the test harness, and I should confirm that a key press lasts only one frame, so one press cannot close both levels.